Transcription reports notes that no key played: a key an octave below a played one, a lone weak partial, a note whose second partial is missing, a note whose first partial never rose at its onset, and a note whose network only turns on well after the onset, as happens when held keys in a legato run sound on. Each should be rejected so that a played key gives exactly one note and no phantom keys appear. The new-note check needs unit tests that pin down each of these rejections, alongside the cases it already keeps.

The unit test for NoteTests.IsNewNote builds candidates with a local Note helper. That helper always gives four partials, sets DiffClass to 40 plus the subharmonic count, and leaves netOnsetTime at zero. So it cannot describe a candidate with only one partial, and it cannot describe one whose network turned on late. Today's assertions cover a note with no subharmonic, kept or dropped by how far its first partial sits below the loudest bin, and the octave-below case. None of the rejections that the legato and octave-below integration tests depend on is pinned at this level.

I give Note two optional parameters: the partial count, defaulting to 4, and the network onset time, defaulting to 0. DiffClass becomes partials times 10 plus subs. The defaults leave every existing call building the same candidate as before. I prefer optional parameters to a second helper, because the new cases differ from the old ones in just these two values.

Four new assertions each expect a drop. The first has three subharmonic slots and one partial, that partial 13 dB below the loudest bin. The second has a second partial 25 dB down while the third is only 5 down. The third has a first partial whose onset difference is 0 while the others rose. The fourth is an otherwise clean note whose netOnsetTime is 0.8. Apart from the one value under test, each of the last two cases repeats the kept first case, so each of those assertions tests one rule only. I still need to check that IsNewNote really applies all four rules, and at thresholds these values cross. If it misses one, that assertion fails, and the filter needs the fix. The related repeated-strike requirement, that the rise vote be among the deciding votes, is covered by the legato integration test.